The MyPageIconMove component that animates the my-page icons works, but its local variables have meaningless names such as gameObject, gameObject2, array, array2, num and num4. That makes the card layout, the click-spin easing and the panel fade hard to follow and risky to edit. Please rename these locals so each name says what the value is: the icon being moved, the angle table, the position tables, the spin angle and progress, and the panel alpha. Behaviour must stay exactly the same, with no change to positions, timings, rotations or fading.

MyPageIconMove walks this.Icons in several loops. In each one, the current element goes into a local with a generic name like gameObject, gameObject2 or gameObject3, even within a single method. UpdateCard picks a float[] called array from ANGLES_2 or ANGLES_3, depending on whether there are two icons. It then picks array2 from CARD_POS_Y_2 or CARD_POS_Y_3 in the Start state, and array3 from CARD_POS_X_2 or CARD_POS_X_3 in the Move state. Scalars like num, num2, num3 and num4 hold a y offset, an x target, an extra spin angle and an easing progress. The alpha fade loop also uses num for the panel's alpha. None of these names tells a reader what the value means.

This is readability work only. I'll keep every expression, constant and control path as it is and just rename locals. The loop icon becomes icon everywhere. Each loop declares it in its own block scope, so reusing one name in sibling loops is legal in C#, and one name makes the loops read alike. In UpdateCard, array becomes angles because it is the per-index z rotation, used in Start and again in the wobble. array2 and array3 become posY and posX, and num and num2 become y and x. In the click spin, num4 is the normalized time run through a quartic ease-out, so it becomes progress. num3, which is 720 times that, becomes clickAngle. In the fade loop, num becomes alpha.

I need to check that no new name shadows anything in an enclosing scope. angles sits at method scope in UpdateCard, and posY and posX sit in separate case blocks, so they don't collide. y and x are loop-body locals. They don't clash with Vector3 fields, because those are reached through localPosition.x. icon must not already be declared at method level in any of these methods, and from the surrounding code it isn't. Loop counters i, j, k and l stay as they are. The short names are conventional, and renaming them would only add churn.

I could also pull the repeated "Icons.Length != 2 ? X_3 : X_2" choices into a helper, or fold the alpha clamp into Mathf.Min. Both would change structure and go past what was asked, and a small refactor is more likely to break something than a pure rename. I'll leave both alone so reviewers can see at a glance that the logic is identical.

Other files need no changes, because every renamed symbol is a method local. Fields, public members, the Movement and State enums and the static tables keep their names, so serialized Unity references and callers are unaffected. I should still search the project for reflection or string-based access to these names, though locals can't be reached that way anyway.

For testing, what matters is that behaviour stays the same. A play-mode check should confirm that in Start the icons still go to x -1000 for card movement and -100 for the other path. Card mode should still use the y and angle tables. The Move state should still tween to the table x, or to -155 otherwise, with the same time and delay. A click should still add the 720-degree eased spin to the wobble, and panel alpha should still rise at four units per second up to 1. Comparing transform values frame by frame before and after the rename is the simplest way to check.